Database items can't be edited through standard data-binding grids and forms, because those look for the framework's editable-object contract to begin, commit or cancel a row edit. A user who cancels an edit in such a grid should see the item return to its last loaded or saved values.

DatabaseItem derives from BusinessObjectBase and implements ISavableObject. It already has a public CancelEdit that calls OnCancelEdit, and per the class summary the field exchange states keep the loaded values for change tracking and cancel. But it doesn't declare IEditableObject, so binding infrastructure never treats it as editable and never calls CancelEdit when a row edit is abandoned. The fix is to declare IEditableObject and provide BeginEdit and EndEdit. Both can be empty. The existing cancel already reverts to the last load or save, so taking a snapshot at BeginEdit would only duplicate that state and add a second, conflicting baseline.

The catch is that a cancel discards every change since the last load or save, including earlier edits that were committed in the grid but not yet saved. I'll document that on BeginEdit. I should check whether BusinessObjectBase or a subclass already defines BeginEdit or EndEdit, since that would clash. A test should bind an item, change a field, cancel through the interface, and check that the value matches what was loaded.